When the app runs under a culture that uses a decimal comma, such as many European locales, the insert statements it builds for ServiceDetail2 write the prfk and tecK coefficients with commas. This breaks the VALUES list. The SQL should always be valid, whatever the machine's regional settings.

AddService builds an insert into ServiceDetail2 with string.Format and adds it to cmdList. The doubles prfk and tecK go into the {5} and {6} slots, and the call formats them with the current culture. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". Inside a comma-separated VALUES list that turns one column into two, so the column count is wrong or the values land in the wrong columns. The fix is to pass CultureInfo.InvariantCulture as the format provider so that both coefficients use a period.

Parameterized commands would be cleaner. But this method only produces strings that are collected into a list, so switching would mean changing whatever executes cmdList. That caller still needs a look. The integer slots are not affected either way, and scode and sname are still quoted by hand. Other methods that build SQL from doubles in the same way probably need the same treatment and deserve a check. A test should set CurrentCulture to something like de-DE, call AddService with fractional coefficients, and check that the generated statement contains them with periods.